At startup, the "redirect to new app" setting from the app config sends every device to the new app, not only iPhones and iPads. Android users get pushed out too. Also, a login token already held in memory seems to be replaced by an empty one. Both problems should be fixed.

Right now startup checks only `appConfig?.IosRedirectNewApp == true` before calling `ManageNewAppRedirection` with `IosRedirectNewAppUrl`. Even the comment says it ignores the device type. Because this redirect ends startup, any non-iOS device stops there. I'll also require `EltariaApp.Instance.CurrentDevice?.IsIos == true`. The null-conditional means a missing device object does not redirect, and startup carries on. I'm checking the device at this call site rather than inside the redirect method, so the setting's iOS scope is visible where the decision is made.

Further down, `token` starts as `Task.FromResult(new MobileToken())`. Secure storage is read only when `CurrentApiPayload.AuthToken` is null. So when a token is already in memory, `token` probably keeps that blank `MobileToken` instead of the real one. I'll seed it with `CurrentApiPayload.AuthToken`. Tests should cover four cases: an Android device with the flag set is not redirected, an iOS device is, a null device is not, and an in-memory token survives unchanged.